Two match screens each carry their own copy of the loop that logs the clock and score while a match plays out. The copies differ only in how often they print, one every 15 seconds and one every 30. The shared pad and stick press helpers are also written twice, once in Screens and once in the GameTest base. Any change to the log format or the press timing has to be made in both places, and the copies will drift. I want one shared version of each, with the same output and behaviour as today.

Right now each RunUntil predicate keeps two locals, goals starting at null and next starting at 0. Each frame it prints "t=… clock … score …" when score.text differs from goals or Time.time has reached next. It then records the score and pushes next forward by 15f in one screen and 30f in the other. The text, the timer label lookup through match.TimerLabel and the throttling are otherwise identical. Since both screens are parts of the partial Screens class, one static helper that takes the match, the score GUIText and the interval can serve both.

The catch is that the locals lived inside each screen's method, and the predicate is a lambda called every frame, so the helper needs state that outlives a single call. I'll keep the last shown text and the next due time in static fields on Screens. The helper returns early when the text is unchanged and Time.time is still below the due time, and otherwise prints and updates both. That state now carries over from one match to the next instead of resetting each time. The first line of a new match is printed only if the score text differs from the last one shown or the due time has passed. That still needs a look against how Time.time behaves between matches.

For Pad and Stick, the Screens versions already do exactly what GameTest's copies do: hold for a step, release for a step. I'll make them public and have GameTest's protected wrappers forward to them, so existing tests keep their call sites. A test should pin down that the log still prints on a goal and on the interval, and that pad and stick presses still take two steps.